The Robot Log window (View > Robot Log, or a double click on the robot status) is set up in its own way rather than like the other log views. It should open like them, still list the newest entry first, and show no filter. A missing log file should give an empty window.

Right now the handler creates a Viewer itself. If the log file exists, it reads the file, reverses the lines, fills both form.lines and TextBox1. It then sets the title and the caret and shows the dialog. It never sets viewtype, so the window falls back to the default of 0, which is the Catches type whose filter hides lines holding my callsign. Other views probably go through the shared ShowView helper, which takes a title, lines and a view type.

I'll read the lines into a local array that starts empty, reverse it, and call ShowView("Robot Log", lines, 6). Reversing an empty array is harmless, so a missing file needs no extra branch. In Viewer, I'll extend the viewtype doc comment to list 6 as Robot log, one of the types with no filter. Two things still need a look: whether Viewer's filter code treats 6 as unfiltered rather than as an unknown value, and whether ShowView resets SelectionStart as the old code did. A test should check that the newest entry comes first, that the title is "Robot Log", that a missing file gives an empty view, and that no callsign filtering hides any lines.